Three rough edges in the entity manager need fixing. A task created without an "assigned" value ends up with a null Assigned, so callers must pass an empty array just to get a usable task. An authenticated user cannot be built in memory from an attribute dictionary like other entities. And when the signed-in user is moved to assigned-tasks-only access, a group that holds one of their assigned tasks is dropped whenever it also holds an unassigned task. That group should stay; only the unassigned tasks should go.

Today the Task Assigned getter returns the backing field as-is. Any task created without an "assigned" attribute therefore has a null Assigned. That is why the tests and the example pass an empty JArray, and why the storage test expects Null. The serialization comment also lists Assigned among the properties with no lazy default. I'll have the getter create an empty Assigned on first read, following the lazy-default pattern the comment implies for other collections, rather than special-casing the create path. Then the JArray workaround and the Newtonsoft using can go. The stored-task test should expect Empty, and the comment should drop Assigned.

The AuthenticatedUser constructor takes a List<AuthenticatedUser>. That probably keeps the manager's createInMemory from constructing it from attributes the way it does other entities. Taking an attributes object and passing it to base fixes this. A test should create one with "_id" and "Fullname" and read Fullname back.

The real bug is in removeUnassignedTasksAndGroupsWithNoAssignedTasks. It collects the project's tasks not assigned to the user, then removes every group those tasks belong to. So a group mixing assigned and unassigned tasks disappears. The group ids still have to be resolved before anything is removed. So I'll also take the group ids of the user's assigned tasks in the project and subtract them with Except before calling filterByGroupIds. I need to check that filterByAssigned exists alongside filterByNotAssigned. The test adds an unassigned t4 in g1 next to t1. It should then check that t4 is gone and g1 remains, and that t2 and g2 are still removed.